Many controls in the main window still carry the designer's default or numbered names, such as `Title3_1`, `Title8_1`, `gridView1`, `dataGridView2` and `barCheckItem2`. Nobody can tell from the name which ribbon button opens parameter setting, IO monitor, alarm records or version info, or which grid lists the drives. This slows down maintenance and makes the UI tests hard to read. These controls should get names that say what they are. Behaviour must not change, and the UI tests must keep driving the same buttons, grids and panels under the new names.

The UI tests find controls by string name. They call `ui.Click("Title5_1")`, `ui.Control<GridView>("gridView1")`, `ui.Control<DataGridView>("dataGridView2")` and similar. Those strings are the designer names of fields on `MainWindow`. I am renaming those fields to descriptive names: the ribbon items become `Title_ParameterSetting`, `Title_ParameterCompare`, `Title_WaveMonitor`, `Title_IOMonitor`, `Title_AlarmRecord`, `Title_UserLogin` and `Title_VersionInfo`. The drive grid becomes `gridView_Driver` and the alarm group grid becomes `dataGridView_ErrorGroup`. The compiler cannot see these strings, so every test that uses an old name would build fine and then fail when the lookup runs. The test strings have to move with the designer.

I considered replacing the strings with `nameof` so the compiler would catch the next rename. The fields are private on `MainWindow`, so the test project cannot name them directly. Making them internal or public only for the tests would widen the form's surface for no real gain. The lookup helper probably resolves the designer `Name`, so plain string renames keep the tests working as they are. I still need to check whether it matches the `Name` property or reflects on the field. In either case the designer file must set both to the same new value.

In this test file, the dock-panel test pairs each panel with the page that shows it. The project window pairs with `Title_ParameterSetting` and the sampling panel with `Title_WaveMonitor`. The comment there names the page button too, so it has to say `Title_WaveMonitor`, otherwise it goes stale. The about-dialog test finds the ribbon button by comparing its text with the `Caption` of the version-info item. Only the item's name changes, and the caption still drives that match. The login, IO, alarm, compare and connect tests need only their lookups swapped: `Title_UserLogin`, both `Title_IOMonitor` clicks, `Title_AlarmRecord` plus `dataGridView_ErrorGroup`, `Title_ParameterSetting` and `Title_ParameterCompare`, and `gridView_Driver` twice in the address test.

Some nearby names do not change this time, for example `Title2_2`, `treeList1`, `comboBoxEdit_compare` and the `barButtonItem_*` buttons. I leave those strings alone. A search for each old name across the test project should turn up nothing once I am done. Other test files use the same controls and need the same treatment. The disconnect test reads `gridView1`. The parameter-filter test clicks `barCheckItem2`, `barButtonItem8` and `barCheckItem22`, which become `barCheckItem_selectP00`, `barButtonItem_selectP12` and `barCheckItem_selectP30`. Event-handler hookups and any code-behind that uses these fields also have to follow the rename, or the form will not compile.

There is one edge case. A name that is only half renamed, where the field is new but `Name` is old or the reverse, would make a test lookup throw or find nothing. The test would then seem to fail for a reason unrelated to the behaviour it checks. That is why I want the strings in the tests to be exactly the designer names and not approximations.

No new behaviour is involved, so I am not writing new tests. The existing tests are the check, and each should still exercise the same path. The IO read must finish and re-enable upload. The alarm grid must list `0220` before `0110`. The compare mode combo must offer the three modes. The drive grid must show address `0C` and the connected message after connecting. If all of them pass with the new names, the rename kept behaviour intact.